The login form still calls database and network operations by their old enum names: the unfinished-bill checks, the shift lookups, the network check, authentication, the POS detail query and the store shift query. The operation enums used across the client now use a single set of names, so the login path no longer lines up with the rest of the code. It may fail to build, or it may send requests to the wrong handler. Login must keep working as before. That covers unfinished bills, the forced-shift check, the token and POS binding checks, and loading shift data, all against the current operation names.

At sign-in, once the password is written back through IUserInfoBLL, the form asks IBillBLL for unfinished bills. If there are any, it asks for today's paid bills for the bound POS. When none exist, it clears the unfinished bill. Then it loads the shift records and, if one belongs to another user, fetches that user. It checks the network and requests a token. It reads the POS detail to compare the binding id and machine GUID. Finally, for stores that are not a distribution centre, it loads the current shift. Each of these steps picks its target by a DatabaseOperationEnum or NetworkRequestEnum member, and those members still carry names like QueryBillUnfinished, QueryClientBill, ClearAllUnfinishedBill, QueryAllShiftInfo, QueryUserById, TestConnection, RequestAuthenticate, QueryPosDetailInfo and QueryShiftByStore.

The rest of the client now uses a different vocabulary for the same operations. The main window uses UpdateLocationConfig, CheckVersion, GetServerDateTime and ServerResetTime. The mode and polling code replaced its Chinese-named members with InsertSystemData, UpdateCashierModeProductPrice, CheckNetworkState and Authenticate. The print library moves to HangUp, GetInvoiceUrl and UpdateBillMaster. The login form is one of the places still on the old names, so I need to move it to the current ones: SelectAllUnfinishedBill, GetBills, ClearUnfinishedData, GeNotShiftDatas, GetUserById, CheckNetworkState, Authenticate, GetPosDetailInfo and GetShiftData.

I could keep the old names as obsolete aliases that share values with the new ones and leave this file alone. I don't want that. Every operation would then have two spellings, and the pragma-suppressed obsolete warnings already in this method show how such leftovers linger. Dispatch inside IocService may also resolve operations by member name rather than value. That is probably the case, given how varied the names are, and if so an alias would not reach the right handler. Referencing the new names directly keeps one name per operation.

Only the enum member changes. The argument lists stay exactly as they are: PosBindInfo.Id, the Paymented state array, false, "CreationTime", true, 0, 1, "1" for the paid-bill query; the other user's id for the user lookup; PosBindInfo and loginUser for the shift query; the AuthenticateRequest for the token. The generic result types List<BillUnfinishedEntity>, List<BillMasterEntity>, List<ClientShiftEntity>, UserInfoEntity, ClientShiftEntity, bool, AuthenticateResponse and PosDetailInfoResponse stay as well. I should still confirm that the handlers behind GetBills and ClearUnfinishedData expect the same parameters and do the same work as the old ones. ClearUnfinishedData sounds broader than clearing unfinished bills, and I need to check it doesn't remove more than this branch intends. GeNotShiftDatas has an unclear spelling, but it has to match the enum exactly. Using CheckNetworkState here is consistent with the background polling, which uses the same member.

Other screens probably still use old names too, so I'll search for the remaining references to the old member names across the solution and fix them along with this one, since the build won't pass until they are gone. The null check on shiftList, the Find on a different UserId, and the PosBindInfo.AgencyAttribute guard around the shift query keep their current logic.

A test should drive login through its branches. The first has unfinished bills with paid bills today; the second has unfinished bills but none paid, which must reach the clear operation. It should also cover a shift row owned by another user, to check the user lookup and the ForceShift handling. On the network side it needs an online case that authenticates and reads POS detail, plus a mismatched binding id or GUID that triggers the tip. Last, it should cover a non-distribution-centre store, to confirm ShiftData is filled.